In the map view code, several local variables have generic names that say nothing about what they hold. `list` holds manor entries in two callbacks and NPCs in `setNpcInfo`, and `tmp` holds the map id that a label is tied to. Anyone reading the pooling loops or the guild-name lookups has to trace each variable back to learn what it contains. Give these locals names that say what they hold. Behaviour must not change at all: the same manors are stored, the same labels are shown or hidden, and the same NPC rows are built.

There are three places with a bare local named `list`. Two are the manor callbacks. In the first one, `list` is assigned together with the `manors` field, and the code then looks for the entry whose `mapId` matches the current map, hiding `guildName` when nothing matches or the guild name is empty. In the second one, `list` is cast from `param`, and the code loops over `mapIds`, copying each element not skipped by the earlier `continue` into `tmp` and looking it up in the same way. The third is `setNpcInfo`. There `list` is `MapParser.Instance.npcs`, and it is indexed in two pooling loops, one that fills `grid` through `setListInfo` and one that fills `names` through `setNameInfo`. The same word standing for two unrelated collections in one class is the part that misleads readers.

I'm doing a pure rename. The manor locals become `manorList`. I'm avoiding `manors` because in the first callback that is already the field being assigned, and a local with the same name would shadow it or make the chained assignment look odd. In `setNpcInfo` the local becomes `npcs`, which matches the source property. `tmp` becomes `labelMapId`. Its comment already explains that the array element is copied into a local before the lambda uses it. That copy stays, so the lambda still captures a per-iteration value and not the loop index `i`, and only the name now says what the value is. I'm not restructuring the loops or merging the two manor callbacks, even though they look alike. That would be a real change, and the task is readability only.

In the edge cases, every use has to be renamed, or the old name either fails to compile or, worse, binds to something else. In `setNpcInfo`, `npcs[i]` appears in both loops and `len2` comes from `npcs.Count`, so all four indexing sites and the count need the new name. The `Find` predicates must refer to the renamed locals. Nothing else in the class should be called `manorList`, `npcs` or `labelMapId`, and I should check that before relying on it. The same kind of tidy-up is being done in nearby modules (`previews`, `attrLine`), so the naming stays consistent across those files.

A test should show that nothing changes. After a manor update, the label for the current map appears with the guild name when a matching entry has a non-empty name and is hidden otherwise. The per-map labels behave the same way. The NPC grid and the on-map names still grow, reuse or hide rows according to the NPC count.